The seat trigger component works out the gendered "Common_M_"/"Common_F_" equipment prefix in two places. One is a property tied to the component's own Entity, which is the wrong one. The other is an inline copy inside the per-entity loop. The prefix should come from one shared place and always reflect the gender of the entity being equipped.

Right now COMMON_EQUIPMENT_PATH is a property that reads Entity.AttrComp.IsMale. That is the component's owner, not the seated entity. Because of that, the loop that builds equipID can't use it and repeats the same ternary against entity.AttrComp.IsMale. The two copies can drift apart. Anyone who reaches for the property later will get the owner's gender, which is probably wrong for a seat trigger that equips whoever sits down.

I'll turn the property into a method that takes an MEntity and returns the interned "Common_M_" or "Common_F_" based on that entity's IsMale. The loop will then call it with the current entity. I'm not keeping the parameterless form, because a version bound to Entity would still invite the same mistake. Other uses of the property elsewhere in the file would no longer compile, so I still need to look for any. A test should check that a male and a female entity taking the same seat get the matching prefix on the same equipID.